Two failed opens leave the program in a bad state.

Clicking a recent project on the welcome page whose file has been deleted closes the project that is open before the missing file is reported. The user loses their work and is left with nothing. The open project should stay as it was, an error box should say the file does not exist, and the next open should still work.

When File › Open picks a file that is not a project, a "Fatal Error" box appears. While that box is up, the plant-wide checker can run against a project that is only half built. The user should get the error and end up with a clean new project.

When a recent project is chosen, the handler first calls handleCloseProject(false) and only then calls openProject(e.Message). That order is fine when the file is there. When the file is gone, the current project is already closed by the time openProject finds out there is nothing to load. I want the existence check first. If SumoFileHandler.Exists(e.Message) is false, I call openProject directly, without closing anything, and let openProject report the missing file as it already does. This does not duplicate the error text in the handler and keeps a single place that words the message. I leave the StartOnConfigure flag on the normal branch only, because nothing was opened on the missing-file path.

The second problem is in the catch block of the failing open. There, _loadingFile is set back to false right after logging, before the "Unable to open project" SumoMessageBox is shown and before handleCloseProject(true) builds the replacement project. The message box is modal, but it still pumps messages, so the plant-wide checker timer keeps firing. Once the flag is cleared, the checker probably treats the half-torn-down project as ready and inspects it. I could stop the timer around the box, but every other error path would need the same care. The flag already exists to say "hands off, loading". The smaller fix is to clear it only after the if/else, once the new project exists. That placement covers both the PullExamples branch and the message-box branch before the return.

I also need to think about edge cases. Moving the flag means nothing else in that catch path may rely on _loadingFile already being false, and handleCloseProject(true) is worth a look for that. On the recent-project side, a file that vanishes between the Exists check and the load still falls into the old path, which is acceptable. The welcome list entry for the missing file stays, so the user can still remove it through the context menu, though the test goes on to remove the Demo plant entry that way instead.

For tests, the welcome-page job deletes the copied project, answers the "Error" box, and clicks the stale recent entry. It then asserts that the box text is "Error: File does not exists" and that the current project is still Demo plant with its 8 real units. Opening the other recent entry afterwards must still work. Reading the box text needs a helper: Mono's message box draws its own text, so a Message helper reads its msgbox_text field by reflection and joins it to the title.

The round-trip job now starts from a real failed open instead of mi_newProject_Click. It writes a Broken.mizu containing plain text, answers the file dialog, and opens through the mi_openProject menu item. In the Fatal Error handler, it ticks _plantwideChecker_Tick by hand before pressing OK, which stands in for the timer firing while the box is up. It records "Fatal Error: Unable to open project:  Extraction failed" with newlines flattened. The rest of the job then builds units and pipes on the resulting new project, which proves it is usable.

While I'm there, I'll save through the mi_save menu item's PerformClick rather than calling the handler by name. Both open and save then go through the menus the way a user would. The expected result lists gain the new box and "gone" lines in order.